Query criteria across the server and client code spell the same comparison in several ways. This register query says "Bigger" and "Lower", while other places say "LaterThan", "cLess", "Lesser", "More" and so on, and condition types appear as both "cOr" and "OR". Readers can't tell whether these mean the same thing, and every new filter risks picking yet another spelling. I want one consistent set of comparison names, strict and inclusive, used everywhere, including in this register's date-range and age filters. The records each query selects must not change.

This register query builds its criteria from three comparisons. The visit date must be strictly after midnight of `DateBegin`. It must be strictly before midnight of the day after `DateEnd`, which keeps the whole last day. The 18th-birthday date, made with `DateAdd` from the patient's `siaBirthday`, is compared with `builder.DatePath`. For `Взрослое_население` it uses `Lower`, and for every other social category it uses `Bigger`. The comments next to these lines already describe strict "earlier" and "later" meanings. So the old names are aliases of a strict less-than and greater-than, not a separate kind of comparison.

The same project is moving to a single vocabulary. Strict checks become `Less` and `Greater`, inclusive ones become `GreaterOrEqual` and `LessOrEqual`, and the condition type becomes `Or`. Here that means `Bigger` becomes `Greater` and `Lower` becomes `Less` in all four spots. That includes both branches of the conditional that picks the age comparison. I could keep the old names as aliases so the code still compiles, but that would preserve the very confusion this work removes. A straight rename is the right fit.

The main risk is changing strictness by accident. Neither bound, nor the age test, may turn inclusive. The exclusive lower bound at midnight of `DateBegin` and the "next midnight" upper bound must stay as they are. I leave the comments alone because they still match. Anything else in this file or nearby that uses the old spellings probably needs the same rename and still needs a look. A test should check that the generated condition for a register with a known period and each social category is the same before and after. It should cover a visit exactly at midnight of `DateBegin`, one late on `DateEnd`, and one on the patient's 18th birthday.